Two shape-building helpers in the SRP export code each put their Polyline into a local variable and then return that variable on the next line. The extra step adds noise. Each method should return the new polyline directly, with the exported output staying exactly the same.

Right now the rectangle-style helper that ends with the four-corner vertex list, and the `line` helper, both build a `List` of `PolylineVertex` values. Each then writes `var polyline = new Polyline(polylineVertices, true);` and returns `polyline` on the following line. The local variable is never read again, so it only makes the methods longer. I'll return the constructed `Polyline` directly. Both methods keep the same constructor call, arguments and `true` flag, so the returned object is identical.

I'm keeping this cleanup narrow. I won't question the closed flag on the two-point `line`, even though it looks odd, because changing it would change geometry and isn't part of this tidy-up. No callers are affected, since the signatures and return type `IEntityObject` stay the same. Any existing export test that checks these entities' vertices and closed state should still pass unchanged.